The achievement for total kills is stored in a local variable called `aKillTotal100`. Its condition, progress ratio and "x/50" text all use 50 kills, and its description says "总共击杀50名玩家". The name therefore misleads anyone reading or extending the setup code into thinking the threshold is 100. The local name should match the real 50-kill goal. Behaviour must not change, and neither may the persisted achievement ID "KillTotal100" that players' saved progress and skin unlocks are keyed on.

In this setup method the total-kill achievement is built through `achiManager.MakeNewAchievement` with ID "KillTotal100", a condition of `score.TotalKillCount >= 50`, a ratio of `TotalKillCount / 50f` and a text of `"{TotalKillCount}/50"`. It is linked to a skin by `tryConnectAchievementAndSkin("KillTotal100", ...)` and re-checked on each `OnUpdateKillPerOneGame` emission. Everything about it says 50 except the C# local name and the ID string "KillTotal100". That mismatch is a readability trap: the next person adjusting thresholds could "fix" the condition to 100.

I'm renaming only the local to `aKillTotal50` and updating every reference inside this block: the list add, the skin hookup, the subscription lambda, the ratio and text registrations, and the popup listener. I'm deliberately leaving the string "KillTotal100" alone in both `MakeNewAchievement` and `tryConnectAchievementAndSkin`. That key is probably what saved achievement state and skin mapping are looked up by elsewhere, so changing it could reset players' progress or break the skin link. That would need its own migration decision. The local is method-scoped, so no other file should reference it. It still needs a quick compile check that no leftover `aKillTotal100` use remains. There is no behavioural change to test beyond confirming the achievement still unlocks at 50 kills and still shows the right skin and popup.